The enemy tests and the stage tests each set up the game statics by hand before loading the "game" scene, and the two copies have drifted apart. The enemy tests leave the fade flags and the map route index as the last test left them, and reuse the old arrays. Both suites should start a course the way the map screen does, from one shared setup.

Today StartStage in EnemyTests calls Host.Reset, then writes Game_WarpJudge fields one by one before Host.Load("game"). It assigns elements of medalstageflag, goalflag, plchara, pllife, plskill and pldrinkp in place, so any other entry of those arrays keeps its old value. Of goalflag and pldrinkp it only clears goalflag[1] and pldrinkp[0]. It never touches Map_ButtonCtrl.newwaynum or FadeChange.isFadeIn/isFadeOut. StageTests.Start does set those and allocates fresh arrays, but it does not set defup and smagd. A leftover fade flag or route index from an earlier test could probably change how the scene starts. That would make results depend on test order.

I'll move one setup into a shared helper that takes stage, difficulty, lives, checkpoint area and id, and character. It allocates fresh arrays and resets the fade flags, newwaynum and the new-save equipment, so both suites get the union of what each did. EnemyTests keeps its mapping of area 0 to checkparea -1 and its stage value (Enum.StageZS)1. StageTests passes Tuto_0 and its own defaults. The existing checks should still hold. Enemy stages must reach GameFlags.Play within the 100-frame loop, and stage tests must find My_1P after the fade-in, now also with Notuse equipment.